Font measurement fails in a few cases where it should degrade gracefully. When no font has been parsed yet, asking for a font's descent throws instead of returning zero. Measuring a character in a symbol font that is not installed throws a KeyNotFoundException. Measuring a character that a family lacks, so that it falls back to the default font, permanently stores the default font's em height under that family, and later widths for the family's own characters come out wrong. The first font match also appears to leave font files open. All of these should give sane results without failing.

Today GetFontDesent calls checkTTFNew and then reads DescentCache.ContainsKey directly. The comment already admits that with no readable fonts DescentCache stays null, so the lookup throws. I add a null guard so the descent simply comes back as 0. For symbol fonts, ConvertGIndix only adds an entry to gIndexCache when it succeeds, but the next line indexes gIndexCache[fontFamily] anyway. Switching to TryGetValue leaves symbolDic null, and the existing null check then measures the character as it is. For Wingdings that is not installed, this should give a width of 0 rather than an exception.

The em-size bug is subtler. When Replace is true and the family has no cached em size, the code copies the default font's em height into emSizeCache under the requested family's name. Later calls for that family, including ones where Replace is false, reuse the wrong em. I stop writing the family entry and divide replaced widths by the default font's own cached em. The family's own entry is then filled by the non-replace branch from the family itself. A separate fix in the font reader closes the FileStream after reading its bytes into memory. Nothing else needs the stream, because the reader works from a MemoryStream.

The tests should pin each case. For the descent, I null DescentCache temporarily, restore it in a finally block, and expect 0 for an unknown font. For the symbol font, I expect 0f for 'a' in Wingdings. For the em bug, I first measure a CJK character in "DejaVu Math TeX Gyre", which forces the fallback, then check that the width of 'A' in EM equals GetCharWidth divided by that family's own em height. For the leak, I reset the private static map_fontname_panose by reflection so the match re-reads the fonts. I then check that the count in /proc/self/fd rises by at most two. That check only works on Linux.